Several local variables in the asset list view models have names that mislead whoever reads them. A value holding a whole TblAsset is called selectedLocID. The boolean returned by Toaster.ModalLimiter is called modalNum, as if it were a count. The result of fetching filtered assets is called tts, and an existence check result in the modal view model is called test. The names should say what each value actually is, so the code reads correctly and is easier to maintain. Behaviour must not change in any way.

The checkbox handler casts chb.BindingContext to TblAsset and stores it in selectedLocID. It then passes selectedLocID.AssetID to InvokeSelectedLocalID. It does this in both the checked and the unchecked branch. The variable is a whole asset object, not an ID, so the name suggests the wrong type. Several navigation methods, including the import, Filtering, the filter reset handler and the reader registration, store the result of Toaster.ModalLimiter(0) in modalNum and branch on it. It is a bool used as permission to push a modal, so a name like isAllowed fits. In ViewMultiple the result of GetFilteredAssets is stored in tts, which tells a reader nothing. In the modal view model, the result of IsExists(clean) is stored in test and then negated before NewAssetIfUnregistered is called.

I am keeping this to a straight rename of locals: selectedAsset, isAllowed, assets and exists. I am not restructuring anything. The two branches of the checkbox handler are identical apart from the condition, and they could be merged. The same ModalLimiter guard is also repeated across many methods and could be pulled into a helper. Either of those is a logic change, though, and it should be a separate decision. InvokeSelectedLocalID keeps its name, because renaming a method reaches beyond these locals and would need its callers checked. ViewMultiple still never uses the variable it assigns. I am only renaming that variable and leaving the method's behaviour alone.

Every renamed variable is scoped to a single method or a single if/else block. The new names should not shadow any field or property, but I still need to confirm that the class has no member called isAllowed, assets or exists. A clash could silently change which value a condition reads. The two selectedAsset declarations sit in sibling branches, so they do not conflict with each other. The other asset list view model needs the same kind of rename for its IsExists result.

No observable behaviour should change. The existing flows are enough to check it: checking or unchecking an asset still calls InvokeSelectedLocalID with the same AssetID. The modals still open only when ModalLimiter returns true. An unregistered tag still creates a new asset. A clean build is the main check.